The logo-sizing code in this view no longer builds against the reworked deployment contracts. The partner list no longer has a SYREVEL entry, and other files now reach the deployment settings type without the full namespace. The partner-specific logo heights should keep working.

The Loaded handler builds a settings object with its full name, Contracts.Deployment.DeploymentSettings, and switches on its Partner to set Logo.Height. Zenralia and QuareNia get 60, another branch gets 40, and SYREVEL also gets 60. The shared contracts have been reworked: members of PartnerNames, AppType and MediaType were renamed across the client. Sibling views and view models now write plain DeploymentSettings, and some import Prinera.Client.Views to get it. SYREVEL probably no longer exists in PartnerNames, so its case label stops the build.

I will drop the SYREVEL case and leave QuareNia's 60 as it is. I will also write the constructor unqualified, as the notification view does. I still need to check that DeploymentSettings resolves to the intended type inside this namespace. A test should confirm that each remaining partner gets its height, and that an unlisted partner keeps the default height from the comment.